The lookup methods in the concatenated URL parameter manager use throwaway local names: a bare `ret` for every return value, and a loop variable called `oList` that actually holds a single parameter group. This clashes with the type-prefixed naming the rest of the class already uses (`sCode`, `iIndex`, `m_arlList`), and it makes the group lookups harder to read next to the callers being tidied in the same pass. The locals should follow the project's prefix convention and say what they hold. No method's behaviour or signature may change.

Each lookup method in this class follows one pattern. It declares a local set to null, fills it when a match or a valid index is found, and returns it. `GetConcatURLParameterStringByCode` walks `m_arlList`, compares each entry's `ConcatCode` with `sCode`, and stops at the first hit. The index-based methods check `iIndex < GetNumberOfRecords()` before reading from the list. The code-based string accessors delegate to `GetConcatURLParameterStringByCode` and read `ConcatString` or `ExpressionTemplate` from the result when it is not null. None of this logic is wrong. The only problem is that `ret` carries no type hint and `oList` names the wrong thing: it is one group, not a list.

I am renaming the locals to match the prefixes used in the signatures. Object results become `oRetVal` and string results become `sRetVal`, and the loop variable becomes `oGroup`. I am keeping the single-exit shape with a result variable rather than switching to early returns. An early return inside the foreach would read fine, but it would change the structure of every method and widen the change past a rename. Keeping one return variable per method keeps each edit mechanical and easy to check. The locals already named `group` in the string accessors are left alone because that name is already descriptive.

The callers are getting the same treatment. In the class that builds the GET and POST strings, the out variables from `FindRequestParameterInfo` are being renamed so that each name matches the value it actually holds. The variable passed into `AddURLParameterToCategory` as `sCode` then reads as a code, and the one passed as `sSymbol` reads as a symbol. I need to check that those renames keep every argument in its original position. Nothing in this class's public surface changes, so no other callers need to change.

Because this is meant to be a pure rename, the tests should pin down the existing behaviour. A code lookup returns the first group whose `ConcatCode` matches, or null when none does. Index lookups return null once the index reaches `GetNumberOfRecords()`. The string and template accessors return null for an unknown code and otherwise return the group's `ConcatString` and `ExpressionTemplate`.